Returns to the vendor (RMAs) show blank columns. When an RMA is created, nothing fills in its full RMA number, store name, vendor name or vendor short name. The RMA list, the RMA form and the printed RMA all show those values, so users see gaps where the store-and-number label and the vendor appear. These should be filled from the RMA's store and vendor whenever they are not stored. RMA headers also need to carry the company code the way other records now do, so they can be scoped to the company.

Today the RMA header's RMANumFull, StoreName, VendorName and VendorAbvName come straight from their columns in the generated base. The code that creates an RMA never writes them, so every new RMA has nulls in the places the list, form and printout bind to. The header already has navigation to its CompanyLocation and its Vendor, and those hold the store number, store name, vendor name and abbreviated name. The header row also lacks a CompanyCode column. Several sibling rows get one alongside it (RMA detail, defect transfer header and detail, cash drawer count), so I am adding a nullable long CompanyCode column and property here in the same pattern.

I could find every place that creates an RMA and set the four strings there. That duplicates values that can change at the source, and it leaves existing rows blank. Instead I override the four virtual properties in the RMAHeader subclass. Each returns the stored value when it is non-null and otherwise derives it. RMANumFull becomes the trimmed store number, then "-R", then RMANum. The setters pass through to the base, so an explicitly stored value still wins and nothing is lost on save. If CompanyLocation or Vendor is null, the getter returns null rather than throwing. A null StoreNum is treated as empty before trimming. An empty string stored in the column counts as present and is not replaced; only null falls back.

A test should open the RMA list for a header saved with those columns empty. It should assert that the shown number has the form store number plus "-R" plus RMANum, and that the store and vendor names match the related rows. It should also check that a stored RMANumFull is returned unchanged. Whatever persists RMAs probably also needs a look so CompanyCode gets set on new rows.